When an invoice is sold on instalments, the instalment group's accounting entries should appear on the invoice's own voucher, alongside its other rows. Today, saving the group is expected to post into a voucher by itself, separately from the invoice's one voucher save. The invoice voucher should instead carry, for every instalment, a debit row and a matching credit row for that instalment's price. The debit side uses the group's account and debtor, the credit side uses the debtor's own account, and each row is dated and described as the invoice's voucher record specifies. The result is one consistent, balanced voucher.

Today the invoice save passes `sanad` and an `AghsatMSanadRecord` into `installment.SaveAsync`, so the group is expected to write its part of the voucher during its own save. Separately, the invoice saves its voucher through `sanad.SaveAsync` with a list of cover rows (`lstSanadCover`). The instalment rows should live in that same list, so the voucher is built and saved once with everything in it. The group's save is moving to a plain save (`updateSum: false`, followed by `UpdateSumAsync` and a background `Send2ServerAsync`). That leaves the group needing some way to hand over its rows without saving a voucher itself.

I'll give the group class a method that only builds and returns a list of `ViewSanadDetailCoverBusiness`. It writes nothing, and the caller appends the list to its cover list. That seems better than keeping the voucher-writing logic inside the group's save: the save stays free of accounting side effects, and the voucher keeps a single owner.

For accounts, the debit Moein comes from the group's own `GetMoeinGuidAsync`. The credit Moein comes from the debtor's tafsil group, reached through `GetTafsilAsync` and then `GetTafsilGroupAsync`. `TafsilGuid` goes on both sides. The instalments come from `AghsatMBusiness.GetAllByGroupGuidAsync`. Each one yields two rows: one with `Debit` set to `GetPrice()`, and one with `Credit` set to it. Both rows carry `DetailGuid`, `Id2`, the due date as `DateMoaser`, and `AsType`/`AsTypeDocument` set to the SaleAhsatM values. Every row gets a fresh `Guid`. The date comes from `record.DateM`, falling back to now. The description comes from `record.Description`, falling back to the instalment's own.

There are several null paths to handle. A missing record falls back as described. A missing tafsil or tafsil group gives `Guid.Empty` as the credit Moein. A null instalment list, or null entries in it, produce no rows. A null `SanadNo` becomes 0. The invoice-side code still needs a look: it has to call this method with the record it already builds and add the result to `lstSanadCover` before the voucher save. A test should check that there are exactly two rows per instalment, that total debit equals total credit, that the Moeins on each side are the ones described above, that `DateM` from the record is used, that the `Guid`s are distinct, and that an empty group yields an empty list.